The exam learn view model picks its learn method by passing the bare string "Exam" to the resolver. If the registered name of the exam method is ever changed, this breaks silently at runtime. The view model should resolve the exam method through the name the method itself publishes, so both always stay in step.

Right now the ExamLearnViewModel constructor hands learnMethodResolver.Resolve the literal "Exam" before passing the result to the base class. That literal has to match, letter for letter, whatever name the exam learn method is registered under. Nothing enforces the match, and a typo or rename would only show up when the exam screen opens. The simple learn view model has the same problem with "Simple". I want both to refer to ExamLearnMethod.LearnStrategyName and SimpleLearnMethod.LearnStrategyName, which live in Zalravel.MemoCard.Core.LearnMethod.Methods, so each file needs that using directive. A rename then becomes a compile-time reference instead of a string search.

I could have put a constants class next to the view models. The name belongs with the method, though, and the resolver probably keys on it too. I still need to check that ExamLearnMethod.LearnStrategyName really equals "Exam" so the resolved method stays the same. A test should resolve each strategy name and assert that it returns the matching method type.